The tank security row written for a dealer records a TankID taken from whatever EPDK_YakitBilgileri returns first, not the tank that belongs to the fuel being written. When several fuels exist, the row can point at the wrong tank. It should carry the tank of its own fuel.

When the code builds the EPDK_TankGuvenlik insert, it fills @TankID with db.MyScalar("Select TankID from EPDK_YakitBilgileri"). That query has no filter, so it yields the first row's TankID. With only one fuel this happens to be right. With more than one, every tank security row gets the same tank, whatever its fuel. The fuel is already known here as yakitkodu, which also feeds @YakitTipID. The fix is to filter the lookup on YakitKodu and pass yakitkodu as a parameter through the MyScalar overload that takes SqlParameter[]. That keeps the value out of the SQL text and matches how the rest of the insert is parameterised.

If no EPDK_YakitBilgileri row matches the code, the scalar probably comes back null, and how CreateParameter handles that still needs a look. The test should seed two fuel rows, for example codes 3 and 4 with tanks 7 and 8. It should then check that the dealer's tank security row holds the tank of its own fuel rather than the first row's tank.